The map location tracker picks the wrong tile along the x axis. Tiles sit centred on whole-unit positions, but the horizontal lookup truncates, so a player at x = 5.7 is reported on column 25 instead of 26 (with a map width of 40), and positions left of the origin drift the other way. The tile shown should be the one the player is actually standing on, on both sides of the origin.

Right now both the initial lookup in the start-up code and the per-frame lookup in TrackLocation turn transform.position.x into a column with an int cast, which truncates toward zero. Because each tile is centred on its whole-unit position, x = 5.7 lies nearer the tile at 6 but maps to column 25. For negatives, truncation pulls toward zero, so the error flips sides around the origin and the tile near zero is effectively doubled. Rounding x to the nearest integer before adding mapWidth / 2 matches the tile centres and is symmetric about zero. I'm not reusing the FloorToInt approach the y axis already uses, since flooring suits cell edges, not centres. I'm leaving y as it is: the initial lookup still truncates y with an int cast while TrackLocation floors it. That mismatch probably needs its own look.

Both x lookups must change together, or the first frame and later frames would disagree and TrackLocation would see a spurious tile change. Mathf.RoundToInt uses banker's rounding at exact .5 values, so x = 0.5 and 1.5 both go to even columns; worth noting. Near the map's edges, rounding can reach one column further than truncation did, so bounds should be checked. A test should pin x = 5.7 to column 26, a negative fraction such as -0.3 to column 20, and the start-up and tracked lookups agreeing.